In the loop that rewrites assume expressions into quoted strings, the local holding the begin/end offsets returned by getNextAssume is named procbody. That name suggests a procedure body, which misleads readers of already confusing string-splicing code. Give it a name that says it holds an assume argument's offsets.

The method copies origbody into body and loops while getNextAssume(body, ind) returns a non-null int array. Elements 0 and 1 of that array are the begin and end offsets of an assume's argument. The substring between them is run through changeAllVars with the variable names split from scaffoldData[ScaffoldFields.R_stack][0]. The result is wrapped in parentheses inside double quotes, and it replaces the original span via Remove and Insert. The array is called procbody, which reads like a procedure body. Next to body and origbody it is easy to confuse. I am renaming it to assumeArg so it says what the two offsets delimit.

This is a pure rename inside one method with no change in behaviour. The declaration, the loop condition and both index reads change together. The local cannot be referenced anywhere else, so no other code needs updating. A build plus any existing test of this rewriting is enough to confirm the output is unchanged.